Saving a panel name, group SMS text or zone SMS text can fail or behave inconsistently depending on the machine's default code page. Text whose encoded form is longer than the 40-byte device field can pass the length check and then break the copy into that field. The check should accept exactly the text that fits in 40 bytes, on any system.

Today the panelName setter, SetGroupSmsTxt and SetSmsTxt all encode the input with Encoding.BigEndianUnicode. They then decode those bytes again with Encoding.Default and compare the resulting string's Length against 41. That length depends on whatever the default encoding is. A single-byte code page gives one character per byte. A multi-byte or UTF-8 default can merge or replace bytes and report a shorter string. In that case txt.Length can exceed 40 while the check still passes. Array.Copy into the fresh 40-byte array would then throw, or the check could reject text that actually fits.

What matters is the number of bytes going into the 40-byte buffer. So I compare txt.Length directly against 41 in all three places, keeping the existing bound. With BigEndianUnicode that allows 20 BMP characters. Characters outside the BMP take 4 bytes, and the byte count handles them correctly. The else branches stay as they are.

Tests should feed each setter a 20-character string, which is accepted and copied. They should also feed a 21-character string, which must be rejected without an exception. Non-ASCII and surrogate-pair input should be covered too, ideally under different default encodings.